Reading settings from the unit leaves things in a bad state when something goes wrong. A failed TCP connect or a bad UDP address leaves the network client open. Cancelling the TCP password prompt does not stop the read. A schedule reply cut short still gets saved to the CSV file, while over UDP a complete schedule is never saved. A long serial reply can push the progress bar past its limit. A failed RS-232 timeout check leaves the port at 9600 baud without telling the user. Each failure should end cleanly, and schedule saving should behave the same on every link.

The read handler has three paths: TCP, UDP and serial. Each one has its own error handling, and each has a gap. On TCP, when `Connect` throws, the catch shows "Unable to connect to" and turns the timers back on, but it never closes `d`. The UDP path does the same when the address fails to parse: both the `FormatException` and the `SystemException` handlers return and leave `udpClient` open. In both places I close the client first, before the message box, so nothing is left open while the user reads it.

The password prompt is the other TCP problem. When `NetPassForm.ShowDialog()` does not return OK, the code skips the write but keeps going. It reads whatever is in the buffer, checks it for "Wrong", and carries on as if a password had been sent. A cancel should end the read quietly. The outer catch already has a pattern for this. A "Wrong Password" exception closes `d` and `stream` without showing the generic "Error during TCP Read" box. So I throw a `SystemException` with "Password Cancelled" and add that text to the filter next to "Wrong Password". The cleanup path stays the same, and the user sees no second dialog after choosing to cancel. The send handler has the same prompt and the same filter, so it should get the same treatment, and I will check that it matches.

Schedule saving does not agree across the paths. TCP waits up to 50 silent polls of about 75 ms for "SCHEDULE=". The serial path allows only 5 polls of about 50 ms. Both then call `Schedule_Write_to_CSV` whether the marker arrived or not, so a slow or cut-off reply ends up as a truncated CSV. UDP runs the same wait loop but never writes a CSV at all, and its comment admits that. I will gate the write on `recv.Contains("SCHEDULE=")` (or `usb_response` for serial) in all three places and add the same gated call to UDP. That way an incomplete reply is still shown in `Debug_textbox` for diagnosis, but only a complete one reaches the file. I am not lengthening the serial wait here. A short wait now drops the file instead of corrupting it, which is the safer failure.

In the serial read loop, `toolStripProgressBar1.Value += 1` runs for every chunk with no limit. A long reply can go past `Maximum`, and setting the value then throws. I will only increment while `Value` is below `Maximum`. The bar then just stays full, and the read itself is not affected.

The `TimeoutException` handler reopens the port at 9600 to tell an unplugged cable from a wrong baud rate, then puts the user's rate back. But `backup_serial_baudrate` is declared inside the try. If `Open` or the probe throws, the empty catch leaves the port at 9600 and the saved value is out of scope. I will move the declaration above the try. The catch then restores the rate and sets `toolStripStatusLabel1` to "RS-232 Communication Error", so the failure is visible instead of silent.

A test should pin down several things. Cancelling the password dialog on a TCP read should show no message box and close the connection. The controls should end up re-enabled; I still need to check that the cleanup after the catch does this. A schedule reply without "SCHEDULE=" should produce no CSV, and a complete UDP schedule should produce one. A serial reply with more chunks than the bar's `Maximum` should not throw. After a timeout where the 9600 probe itself fails, the port should be back at its configured baud rate.